The word-collecting target misbehaves. A word with a repeated letter, such as two of the same letter, can never be completed, because collecting that letter again does not mark its second slot. A hit can also hide the sprite or image instead of showing it. And while no ball is near, the hide step seems to keep running. Each hit should show the target, each collected letter should fill one slot, and the hide step should follow a real hit.

When the line casts find a ball, the hit branch fires once, guarded by haveHit. The else branch runs whenever none of checkTop, checkMid or checkBottom touch anything, and that holds even when no hit happened. So, probably on every frame the ball is away, it resets haveHit and, with delay on, starts a new Delay(delayAnimation) coroutine. I add haveHit to that condition, so the hide runs only once, after a ball that hit has left. In the hit handler, sp.enabled and img.enabled are toggled. A hit that lands while the sprite is still visible, for example during a pending delayed hide, therefore turns it off. Setting both to true is what a hit means.

In the letter branch, the loop over pokemonWord marks the first slot whose text equals the letter, even if that slot is already marked. A duplicate letter keeps landing on the same index, so the later slot stays 0. I require checkWord[k] == 0 as well. Once every matching slot is marked, an extra copy marks nothing, which is fine. Score values, meaning text longer than one character, take the AddScore path and are not affected. Tests should check that a word with a doubled letter fills both slots after two collections. They should check that two hits in a row leave the sprite enabled. They should also check that no Delay coroutine starts while no ball has hit.